When the Yahoo Finance watch-list provider computes ChangeInPercent from the last price and the change, the PercentChange synonym stays unfilled, so columns bound to that name show nothing. Separately, a malformed XML file should make the reader return -1 instead of throwing.

Right now the reader copies the ColumnSynonyms aliases before it computes ChangeInPercent. It derives that value from LastTradePriceOnly and Change, using last minus change as the previous price, and only when that previous price is non-zero. Because of this ordering, PercentChange is filled only when ChangeInPercent came from the file itself, and the comment there already points out that moving the loop below the calculation would fix it. That is the simplest route, so I move the synonym loop to after the calculation rather than writing PercentChange by hand inside it. Synonyms copied from the file keep working as before.

The provider catches InvalidOperationException and NotSupportedException but not XmlException, so mismatched tags escape as an exception. I add a catch that returns -1, in line with the other failure paths. The tests should check that PercentChange equals the computed 0.05 and that a file containing "<Symbol>MSFT</Open>" returns -1.